The stub methods in the address subject class start their return value as a bare 0, while the rest of the Users code is moving to named result states in place of magic numbers such as 0, 1 and 4. The address stubs need to use the same named "initialized" state, so the codes they return are self-describing and consistent across the module. Callers should see no difference in behaviour, as long as that state still equals the old 0.

The private address helpers in this class are placeholders: CreateAddressLogEntry, CreateAddressSupplyFCID, UpdateAddressSupplyAI, UpdateAddressSupplyFCID, DeleteAddressSupplyFC, DeleteAddressSupplyAI and the two overloads that take inpRefusalReason and a LoggedRequest. Each declares retVal as the literal 0 and returns it without doing anything else. That 0 means "nothing has happened yet", but only by convention. Elsewhere in the Users namespaces, the rights and logging code is switching its result literals to the RESULT_STATE enum: 0 becomes INITIALIZED, 4 becomes FINISHED, and 1 becomes SQL_QUERY_ERROR. This file should follow the same pattern.

I will initialize every retVal with (int)RESULT_STATE.INITIALIZED. I could change the return type of these methods to RESULT_STATE, but the other files keep int signatures and cast at assignment. Changing the type here would also ripple into callers that compare against ints, so I will keep int for now. The stubs never assign a later state, so there are no FINISHED or error literals to convert here.

The main risk is the enum's numeric value. The substitution is only behaviour-neutral if INITIALIZED really is 0. I still need to confirm this in the RESULT_STATE definition and check that the namespace is imported in this file. A small test should call each stub and assert that it returns (int)RESULT_STATE.INITIALIZED, and that this equals 0. When the stubs gain real bodies, the same tests should be extended to cover FINISHED and the error states.